In ObjectSpecEditor, the handler that strips the minimize and maximize buttons is named ObjectBrowserWindow_Loaded. The class is not called that, so the name is misleading, and the doc comment on the style constants points readers to it. The local that holds the window style is just "p". The wanted outcome is a handler named after the editor, a doc comment that matches it, and a clearer local name. Window behaviour stays exactly as it is.

Today the ObjectSpecEditor constructor subscribes ObjectBrowserWindow_Loaded to Loaded. That handler takes the native handle through WindowInteropHelper, reads GWL_STYLE into a local called p, and writes the style back with WS_MAXIMIZEBOX and WS_MINIMIZEBOX cleared. The logic is fine. The name is the problem: it probably came from another window and points to a class that isn't this one. The summary on the constants repeats the stale name, so anyone following it would hunt for the wrong method. I'll rename the handler to ObjectSpecEditor_Loaded and keep the standard Type_Event pattern so it looks like the other handlers. The constructor subscription and the doc comment both need to use the new name. I'll also rename p to style.

This is a pure rename. The bit arithmetic and the order of GetWindowLong and SetWindowLong stay as they are. The handler is wired in code, not XAML, but I still need to search the XAML and the rest of the project for the old name in case something else refers to it. A sibling window does the same style edit with WindowsWindowStyles values and also uses p, so I'll rename its local to style for consistency. A similar single-letter local, e, in BamInteractivityEditor's wildcard-to-regex code gets a clearer name too. There is no new behaviour to test. A build plus a quick check that the editor still opens without minimize and maximize buttons is enough.